The retry loops in the ACS client methods GetNextFile, ReportSuccess and ReportFailure use a flag named hasErrored. That flag is actually set when a call completes without throwing, and it is what ends the loop. The name says the opposite of what happens, and readers take it to mean a failure. Rename it so the intent is clear. Behaviour must not change.

Each of these three methods declares a local flag set to false and loops while it stays false. It sets the flag to true only after the service call returns without an exception. In GetNextFile the comment even explains that setting hasErrored ends the loop after a request returns without throwing. So the flag means success, but it is named for failure. Anyone skimming the code, or changing the retry logic, would probably read `while (!hasErrored)` as "keep going until something breaks," which is backwards. That is a real maintenance hazard, because the GetNextFile loop can block the caller indefinitely when the service is unreachable.

I'm renaming the flag to succeeded in all three methods and updating the comment to match. I'm not inverting the flag's meaning, for example starting it at true and looping while it stays true. That would touch every condition and assignment and add risk to a purely readability change. A straight rename keeps the initial value, the loop condition and the assignment points the same, so control flow is identical. The existing exception handling and the 60-second sleep stay as they are. No new test is needed beyond confirming existing behaviour still holds: a successful call exits the loop and returns the result.